The promo/referral code service does not compile. It refers to `_log` in two catch blocks and to `_Configuration` when returning the promo code prefixes, and neither member exists. The service should build, log its failures through the shared logger, and read the prefixes from the shared configuration.

In this service, the catch blocks for applying a promo code and for canceling a referral code call `_log.LogError` and then rethrow. `GetAvailablePrefixes` returns `_Configuration.General.PromoCodePrefixes`, falling back to an empty list. These names probably don't match what the base service exposes. The base class offers `_config`, plus aliases such as `_configuration` and `_appSettings`, so `_Configuration` with a capital C is not among them. `GeneralSettings` also needs `PromoCodePrefixes`, and that property is being added alongside this change.

I'll switch the two log calls to `_logger` and read the prefixes through `_config.General`. Before settling on `_logger`, I still need to confirm it is the logger field the base service provides. I could have used the new `General` shortcut or the `_configuration` alias, but `_config` is the underlying field and keeps the change small. The fallback to an empty list when the prefixes are not configured stays as it is. A test should check that `GetAvailablePrefixes` returns the configured list, and an empty list when that setting is null.